The codex-lane tests in MilevanStartTests include two separate facts that each start a CLI, connect Lanverel and switch to Codex, only to check one tool call apiece: code_grep from the host, and message_watch.wait from a connected app's HTTP MCP server. The setup is identical, so paying for it twice adds cost without adding coverage. I want a single test that, on one configured codex lane, shows both that the host's tools still run and that the connected app's tool answers a turn. Each check should still assert its own exit code and output.

Right now the first test starts a Cli, connects Lanverel, runs `--lane codex -p` with a code_grep prompt, and expects exit 0 and the hello.txt match. The second test builds the same environment again with Cli.StartAsync, ConnectLanverelAsync and UseCodex, then sends a message_watch.wait prompt and expects the expired status. Both depend on the same thing: a connected app's MCP server configured on the codex lane, which the lane passes to Codex by url. Bringing up the CLI and Lanverel is probably the costly part, and the second test adds nothing to that setup.

I'll combine them into one fact, The_codex_lane_keeps_the_hosts_tools_and_reaches_a_connected_apps_tool, and merge the two summaries into one. After the code_grep assertions, I'll call cli.MainAsync again on the same cli and assign the result back into the existing exit and output variables instead of declaring new ones. Because output is replaced, the expired-status assertion checks only the second run's output and can't pass on text from the first run. I could move the setup into a shared class fixture, but that would tie together tests that are currently independent, which is more than this needs. Two calls in one method keep the setup local and easy to follow.

One thing to confirm is that calling MainAsync twice on the same Cli works. The two turns should be independent, and nothing from the first run, such as session state or an MCP connection, should affect the second. Since MainAsync is its own call, this is probably fine, but I'll check it. The downside is that if the first assertion fails, the second check never runs. I accept that, since both checks need the same working lane anyway. Together the test should pin down that the host's tools stay listed and callable while the app's server is configured, and that the app's tool returns its result on that same lane.